When a recorded replay is scrubbed with the time slider, dragging it to the far right does not land on the final frame. Once a replay has reached its end, pressing play again does not start it over. Loading or exiting a replay can also carry leftovers from the previous one. The slider should reach the true last position, play after the end should restart from the beginning, and each replay should start clean.

In the slider seek, the loop checks `totalTimeSoFar >= timeToReach` before adding `_data[i].time`, so at index i it compares against the time of the frames before i only. The match therefore lands one frame late in the accumulation. At the far end, `timeToReach` equals the full sum, but the last frame's time is added only after the last comparison, so the loop never breaks and falls through to the beyond-the-end path. I will add each frame's time before the comparison. The i == 0 branch then means the target sits in the first segment, and its `_currentTime` formula was built for the old order. I will set `_currentTime` to 0 there rather than reworking the formula, since the comment already treats this case as clamping to the start.

For play after the end, `PlayPause` toggles `_pause` without looking at `_nextIndex` first. When unpausing with `_nextIndex >= _data.Count`, I will call `Stop()` and keep `_pause` false so the replay probably rewinds and runs from the first frame. How `Stop()` resets the indices still needs a look. For a clean start, the setup routine should clear `_data` and `_areaData`. `Exit` should reset `_totalPositions` along with the line renderer's `positionCount`, so the trail doesn't keep a stale count. A test should move the slider to 1 and check that the foot is at the recorded end. It should then play, step, play again, and check that the foot is back partway along the path.